The sales export routine records which stage it has reached in a local variable called `troca` and puts that stage in its error text. The name is misleading: "troca" is also the `Troca` flag that the same routine sets on the `Vendas` table once a sale has been exported. Anyone reading or debugging the method can easily take the progress marker for that flag. The variable should get a name that says it tracks the current step. The "Exportar Vendas: (step) …" error message and the export behaviour must stay exactly as they are.

The routine builds a range of budget numbers for the current seller and reads the latest `orcamentos` entries. It then lists the new local sales through `ClasseLocal.ListarVendasNovas`. For each sale whose client is found, it checks the remote `orcamentos` by UID, inserts the header and the `orcamentositens` rows, and finally runs `UPDATE Vendas SET Troca = True` for that `IdVenda`. Along the way it sets a string to "1", "2", "3", "4", "5", "5a", "6", "7-" plus the item index, and "8". When anything throws, the catch writes that string into `erro` as "Exportar Vendas: (x) " followed by the exception text.

That string is named `troca`, which means "exchange" or "swap" and is also the name of the column the routine writes at step 8. When I read the method, a line like `troca = "8"` sitting right above `SET Troca = True` looks as if it is related to the flag, and it is not. It is only a breadcrumb for the log. The confusion comes purely from the name. The logic is fine.

I'm renaming it to `etapa`, Portuguese for "step", which matches the language of the rest of the code and says what the value is. I thought about going further. One option is to drop the marker and rely on `xx.ToString()`, since the stack trace carries line information in debug builds. Another is to replace the string with an enum. Release builds often lose line numbers, though, and the "5a" and "7-n" forms carry extra detail, namely which item failed. An enum would lose that detail or need more machinery. People who already read these logs also expect the "(x)" marker. So a plain rename keeps every value and the message format unchanged and fixes only the readability problem.

The scope is limited. The variable is a local, so nothing outside the method can refer to it. I need to update the declaration with its "0" initial value, every assignment through step 8 including the "5a" literal and the concatenated "7-" value inside the item loop, and the `Trim()` call in the catch. If I miss one, the build breaks, so the compiler checks the rename for me. The string values themselves don't change, so existing log entries stay comparable with new ones. I should probably still search the file in case another method has a similarly named marker. The sibling `ExportarPedidos` that follows would be the first place to look. I would handle that separately and not widen this change.

On edge cases: the early `return` when `ListarVendasNovas` gives null happens after step 3 and is untouched. The exception paths still report the last step reached, because each assignment sits exactly where the old one did. If the failure happens before the `try` is entered, the marker stays "0", the same as before.

A test, if the routine can be driven with a fake local store, should pin down the error text. It would force a failure during item insertion and assert that `erro` starts with "Exportar Vendas: (7-" followed by the item index. It would also force an early failure and check that "(1)" appears. Beyond that, the assertion that matters is that a successful run still marks the sale's `Troca` column as true, which confirms the rename never touched the real flag.